In the drainage channel element (rmEntwaesserungsrinne), the cover height comes out wrong when the trough depth is entered as zero or as a negative number. The depth itself is later fixed (zero becomes the default, negative becomes positive), but the cover height has already been limited using the raw value. A zero or negative depth should give the same cover height as the corrected depth would.

Right now the parameter clean-up in rmEntwaesserungsrinne limits hoeheAbdeckung against an expression built from rinnentiefe: rinnenhoehe - (rinnenhoehe - rinnentiefe) - rinnenbreiteInnen * 0.5 - 0.001, which reduces to rinnentiefe minus half the inner width minus 0.001. Only after that does it replace a zero rinnentiefe with rinnentiefeDefault and flip a negative one to positive. So with a depth of zero or below, the limit is negative, and the clamp forces hoeheAbdeckung negative even though the depth is corrected one line later. The fix is to normalize rinnentiefe, zero to default and negative to its absolute value, before the cover height is handled. I would rather move that block than repeat the fix-ups inside the limit expression, because the sanitizing should run in the order the values depend on each other. The clamp rinnentiefe > rinnenhoehe - 0.001 still runs after the cover-height limit, and that order probably needs a look too.

A related template's check of rinnentiefe also changes, from < 0 to <= 0, so that zero falls back to the default there as well. Tests should check that a depth of 0 and a negative depth each give a positive hoeheAbdeckung. With a negative depth, the result should equal what the same positive depth gives.